Two item operations can leave data half-changed when something fails. Renaming an item deletes the old one before the new one is written, so a failed write loses the item entirely. Creating an item with a "must not already exist" attribute sends each attribute separately, so attributes listed before the guarded one overwrite an existing item even though the create reports an error. Both should be all-or-nothing: a failed rename keeps the original, and a failed create changes nothing.

In the rename path, the code builds `putRequest` for the new name, calls `SDBDeleteItem(pszwOrigItemName)` and writes with `PutAttributes` only if `HasError()` is zero afterward. The order is wrong: if the write fails, the original is already gone. I am swapping the order. I write the new item first and delete the original only if there is no error. One more case follows from the swap. If the old and new names are equal, writing first and then deleting would wipe the item just written. So the delete also requires `to_managed(pszwOrigItemName)` to differ from `to_managed(pszwNewItemName)`. I could have wrapped the old delete-then-write order in some rollback, but writing first is simpler and does not depend on a restore that might also fail.

In `SDBCreateItem`, the loop creates a fresh `PutAttributesRequest` per attribute and sends it right away. The `UpdateCondition` with `WithExists(false)` only sits on the request for index `iNonReplaceAttr`. Any attribute before it in the array has already been written when that conditional put fails. My fix builds one request before the loop, attaches the expected condition when the loop reaches the guarded index, and sends a single `PutAttributes` after the loop. The condition then guards every attribute together. If `iNonReplaceAttr` matches no pair index, the request simply carries no condition, as before. Tests should cover both fixes. A create with the guarded attribute listed second must leave the existing item's values untouched. A rename to a target that cannot be written must report an error and keep the source item intact.